The holdown connector external component has three faults. First, UseCustomAdjacentStudMaterial never reports the user's actual choice, because the property is never set. Second, a copied component shares its stud type map with the original, so fabricating one silently clears and rewrites the stud types of the other. Third, a stud whose left and right edges come in reversed is rejected even when it sits fully inside the available regions. All three should behave correctly so that copies stay independent and valid studs are created.

Right now UseCustomAdjacentStudMaterial is a get-only auto-property. No constructor in the parts I'm working with assigns it, so it probably always reads false. The real flag lives on _holdownConnectorComponentProperties. That object is already deep-copied in the copy constructor through new HoldownConnectorComponentProperties(toCopy...), so I'll have the property forward to that object. This keeps one source of truth, where a second field could drift out of step. I still need to confirm the properties class really exposes UseCustomAdjacentStudMaterial.

In the copy constructor, _studTypeMap is assigned by reference. The existing comment says outright that fabricating either component clears and rewrites the map both of them see. I'll give the copy its own Dictionary<Guid, HoldownAssemblyStudType>, seeded from the source. HoldownAssemblyStudType is probably a value type or an enum, so a shallow copy of the entries should be enough. I'll rewrite the comment so it describes the new behaviour.

In the stud creation check, left is compared against AvailableRegions.StartMostX and right against EndMostX, both within Units.ToleranceDistance. If a caller passes the edges swapped, which can happen depending on orientation, a stud that fits is refused and the method returns Guid.Empty. I'll compare Math.Min(left, right) with the start and Math.Max(left, right) with the end, so the order of the arguments no longer matters. Tolerance handling stays the same. I won't change the callers to always pass ordered values, because there may be several of them.

Tests should cover four things. A copied component's stud types must survive fabricating the original. UseCustomAdjacentStudMaterial must reflect the properties object. A stud with swapped edges that fits must get a non-empty Guid. A stud that sticks out past either end must still return Guid.Empty.